The test harness's automatic wiring of a component's empty public fields leaves string fields as null. In Unity, serialized public strings are never null; they default to empty. Scripts that assume this can throw under the harness when they would work in the engine. The harness should match Unity here.

Right now Wire goes through every non-static public field of a component whose value is null. It fills AudioClip fields with a new clip named after the field. It fills GameObject fields and Component subclasses with new objects made under the parent. Any other null field is left alone, and that includes strings. In the real engine, a serialized public string field starts as "" rather than null. So code that calls .Length or compares on such a field can fail only in the harness, which makes the test environment wrong rather than the game code.

The fix is to give string fields an empty string in the same loop. I put that check first so the type chain stays plain. I don't want the scripts guarding against null, because that would hide the mismatch instead of removing it. Strings that are already set are still skipped, since the null filter stays. The comment above Wire should mention this. A test should wire a component with an unset public string and check it reads "", and also check that a preset string keeps its value.